Three methods in the servo parameter item code, the ones that compute the Modbus address, fill the combo-box options from the translated text, and derive the bit start and length from the serial number, use throwaway local names such as `x`, `str` and `strList`. The names say nothing about what each value holds, so the address and parsing logic is hard to follow and review. I want these locals to have names that say what they contain, and the behaviour of all three methods must stay exactly the same.

Right now `GetAddress` builds a two-character hex string in a local called `x`. It takes a digit for the group letter of `SerialNumber[0]` ('P' gives "0", 'U' gives "1", 'F' gives "2") and appends `SerialNumber[1]`. It parses that with `Convert.ToByte(x, 16)` and shifts it left by 8. The index part then goes into a local called `str`: either three or two digits starting at position 3, parsed as decimal and turned into hex text, then parsed back with `Convert.ToByte` and added to the address. So `x` is really the high byte of the Modbus address, and `str` is the hex form of the parameter index. I'll call them `highByte` and `indexHex`.

In the combo-box method, `strList` holds the lines of `Lang.Tr(this.ComBoxName)` split on '\n'. Inside the loop `str` is the current line with its spaces removed. That line is both the shown text of the `ItemStruct` and the source of its numeric value. I'll call these `lines` and `line`. In the bit-field method, `strList` is the serial number, upper-cased and split on '.' and '～', so `parts` fits better. One list of lines and one list of serial-number pieces now get different names, where both used to be `strList`. That is much of the readability gain.

I'm doing a rename and nothing else. The code has some odd spots that a reader might want to clean up in the same pass. `GetAddress` checks `this.SerialNumber` for length and for '.', but checks `item.SerialNumber` for the tilde. The nested conditional in the combo-box loop tests whether a line starts with "\n", and after a split on '\n' that test looks like it can never be true. Changing either one would change behaviour, or at least would need its own check. So this pass renames only and changes no expressions, calls or control flow. That keeps the review easy: every edited line should differ only in an identifier. Those quirks can be looked at on their own later.

I also have to watch the comments. The comment above the index computation talks about "P2-100" giving 100, which is 0x64. That still reads correctly with `indexHex`. The combo-box comment describes the value as the text before the first '-', '：' or ':'. It doesn't name the variable, so it can stay as it is. The `(ushort)` casts, the shift by 8, and the hard-coded "U0-57"/"U0-60" and "U0-94"/"U0-97" checks that force `StartBit` 0 and `BitLength` 64 all stay untouched.

All of these names are method locals, so nothing outside the methods can refer to them. No other file needs changing. Within each method I need to update every use. That includes both branches of the nested ternary in the combo-box loop, and the `ItemStruct(line, numVal)` call that uses the line as the display text. A leftover `str` would fail to compile, so the compiler catches any use I miss. A new name that clashes with another local or parameter already in scope would also fail to compile, so the compiler guards against that too.

Tests should pin down the current outputs so the rename can be shown to be behaviour-neutral. For addresses, a serial such as "P2-100" should give high byte 0x02 and index 0x64. A two-digit index such as "U0-57" should also be covered, as should a dotted serial that takes the two-digit branch. For combo items, cover a hex and a decimal list with '-', '：' and ':' separators, a line with no separator, and stopping at the first empty line. For bit fields, cover a three-part tilde range, a two-part dotted case, and the two 64-bit special cases.